The device data service no longer compiles against the shared enums. It still refers to member names such as ZipType.ZIP_GZIP and NormalData.TYPE.HOME, which the common definitions do not provide. The service should build again and keep its behaviour: SPB backups are still gzip-compressed and read back correctly, and extra address text is still marked as a home address.

This file builds on the common ZipType, which defines non = 0 and GZip = 1. The code still uses ZIP_GZIP in three places: the switch that loads a file, the default ztype in SaveSPBFile, and the check that calls GZip.Zip. The phonebook address code sets AddrType to NormalData.TYPE.HOME, but the enum most likely spells it Home, since neighbouring phonebook code already moves to names like Other. For names that have no counterpart, the shared enums are getting extra members. For these two, an existing member already means exactly the same thing, so I point the code at GZip and Home and add no alias. An alias such as ZIP_GZIP = 1 would also put two identical values in front of the load switch, and C# rejects duplicate case labels. The ZIP_NONE case stays as it is. Whether callers pass ZIP_NONE or non into that switch still needs a look, because the two have different values.

A test should check that SaveSPBFile produces a gzip file and that loading it goes through the GZip branch and decompresses to the original content. It should also check that a non-empty sTempBookField sets AddrExt and sets AddrType to Home.